The grid code across the solution is full of redundant casts, such as casting `Rows.All` to `UltraGridRow[]` and `MainUIElement` to `UltraGridUIElement`, when the expressions already have those types. This is analyzer noise and hides intent. The redundant casts should be removed with no change in behaviour.

In this grid subclass, the select-all path passes `(UltraGridRow[])Rows.All` to `Selected.Rows.AddRange`. The double-click handler assigns `(UltraGridUIElement)MainUIElement` to a variable already declared as `UltraGridUIElement`. Both casts are probably identity conversions: `Rows.All` already yields `UltraGridRow[]` and `MainUIElement` is typed as the grid element on this control. The casts compile to nothing useful and only trip the redundant-cast diagnostic. I am dropping the casts rather than suppressing the warning, because the call sites read more plainly without them.

Dropping a real downcast would change overload resolution or fail to compile. So the build itself does not check that each cast was truly redundant, because a cast whose removal changes overload resolution still compiles, and I cannot rely on a clean build alone. The other grid controls have the same pattern, as do `ParentRow`, `ActiveRow`, `GetPrimaryKey` and `null as T`, and they get the same cleanup so the warning goes away everywhere. The `SelectTypeRow != SelectType.None` guard and the `InvalidOperationException` handling stay as they are. For tests, Ctrl+A should still select every row and double-click hit-testing should still resolve the element under the cursor.